Two helper problems need fixing. The MD5 hashing helper gives wrong hashes for any text outside plain ASCII, such as Chinese, so the results don't match other systems. The double and float equality helpers report values as unequal when they differ only by normal rounding error, as with 0.1 + 0.2 compared to 0.3. All three should behave as callers expect.

On the non-iPhone path, the MD5 helper encodes the string with ASCIIEncoding. That encoder turns every non-ASCII character into '?', so different strings containing Chinese text hash to the same digest, and none of it agrees with server-side MD5 of the UTF-8 bytes. Switching to UTF8Encoding gives byte-for-byte identical input for pure ASCII strings, so existing hashes for ASCII input stay the same. I'm not touching the UNITY_IPHONE branch, which calls DevPlatform.AppPlatform.Md5; whether that also uses UTF-8 still needs a look.

IsEquals compares the difference against double.Epsilon and float.Epsilon, and those are the smallest subnormal values, not machine epsilon. In practice that means exact equality only. I'm replacing it with a tolerance of 1e-9 for double and 1e-6f for float, scaled by the larger magnitude but never below 1.0. This makes it absolute near zero and relative for large values. Tests should pin down that 0.1+0.2 equals 0.3, that clearly different values and large values one ulp apart behave sensibly, that NaN stays unequal, and that the hash of a known Chinese string matches its UTF-8 MD5.